When a StudentCardNumRequest goes through the WCF service to GetStudentCardNumDt, the school, grade and "not allotted" filters come out at their default values on the service side. The query therefore ignores what the caller asked for. These filter values need to survive serialization, and a regression test should cover this alongside the existing round-trip tests.

StudentCardNumRequest is a DataContract. Its SchoolId, GradeId and IsNotAllot properties carry no DataMember attribute, and the class's own summary comment says so. DataContractSerializer therefore skips them, and the service receives 0, 0 and false whatever the client set. LoginAccountName probably comes through because BaseRequest marks it. The fix is to add DataMember to those three properties and reword the comment to match. I'd rather do that than drop the DataContract attribute and fall back to implicit serialization of public members, because the rest of the request hierarchy is opt-in and mixing the two styles would be confusing. Other request classes under Persons may have the same gap, and they still need a look.

The test gets the parameter type and name from IStudentService.GetStudentCardNumDt by reflection, so it matches the real contract. It then sends the request through the existing SendAsWcf helper and asserts on LoginAccountName and the three filter properties. The values are deliberately non-default: SchoolId 5, GradeId 3, IsNotAllot true. A dropped member would fall back to 0 or false and fail the test, so a default can't pass by accident.